In the model-setup code, a local ModelOriData variable is named `Data` with a capital letter. That breaks the camelCase convention we use for locals and reads like a type name. Rename it to something descriptive in lowercase, with no change in behaviour.

In BaseInitGood, the method that records a model's original data builds a ModelOriData into a local called `Data` and assigns it to info.modelOriData. The values passed in are the mesh bounds scaled by lossyScale and multiplied by 1000 in x, z, y order, then the y rotation as an int, the y position, and localScale. The only problem is the name. `Data` is PascalCase, so it looks like a type or property. It is also vague next to the `modelOriData` field it fills. I'm renaming it to `oriData`, which matches the field and the type. I'm leaving the argument order, rounding and casts untouched.

This is a pure rename of a local, so its only uses are the declaration and the single assignment. In the same cleanup, InitTexture gets its `rota`, `ScaleX` and `ScaleY` locals renamed to `rotation`, `scaleX` and `scaleY`. No test is needed beyond confirming the project still compiles and that modelOriData is populated the same way as before.